In the 10-41 仕訳エラーチェック screen, the two-digit period boxes (such as the end day of 当期) keep taking digits past their width. If a user clicks in front of an existing day like 30 and types 30 again, the extra digits go in and the period is no longer the intended 4/1 to 4/30. Each box should refuse any digit its display format has no room for, so the typed value stays valid. The check should still find the April sale of 110,000 and report one voucher. The screen test should drive these boxes by typing, as a user does, and not set their values directly.

Today the numeric input control's OnKeyPress only filters characters. It marks anything that is not a control character, a digit, "." or "-" as handled, and passes the rest on. The number of digits is never limited. A day box formatted "##" therefore takes a third digit when the caret sits before the existing ones. The screen test never hits this path, because it assigns Value through late binding and skips keystrokes completely.

I want the limit to come from the box's own Format. In OnKeyPress, when a digit arrives and the format's integer part (the text before ".") contains at least one "#" or "0", I build the text the keystroke would produce: take the current text, remove the selection, and insert the character at SelectionStart. If that text's integer part then has more digits than the pattern has "#" and "0" characters, the key is handled and dropped. I prefer this to MaxLength. A length limit would also count the sign and the decimal point, and each screen would have to set it separately. The format-based rule covers every box that already has a pattern. Selection matters here: typing over selected digits still has to work, which is why the selection is removed first. Control characters, "." and "-" are not affected. Pasted text never reaches OnKeyPress, so it probably needs a separate look.

In the test, each period box gets its value through BMenuJob.Type. Then I send a mouse down and mouse up to txtToCheckKikanDay near its left edge, at x = 2 and half its height, which should put the caret before "30". Then I type "30" again. The test should confirm that these refused digits leave the period unchanged. After F10 the error list must still show the 110,000 voucher, not the 50,000 one, with a count of one.